Today only the HiX app's ApplicationService implements IOfflineApplicationService, and its download context for a patient is always null, so nothing is ever stored offline. The base application service already knows how to build a real per-patient download context, but it is protected and not exposed through the offline interface. Offline download should work through that shared context.

BaseApplicationService implements IApplicationService and has a protected CreateDownloadContextForPatientAsync that builds a Data.ServiceCallContext for a patient. Its documentation says it returns null when the patient id cannot be set, for example for a deceased or restricted patient. The HiX ApplicationService separately declares IOfflineApplicationService and shadows the method with a public version that always returns Task.FromResult(null). Because of this, callers going through the offline interface never get a usable context. I want the base class to implement IOfflineApplicationService itself and make its existing method public, so it satisfies the interface directly. I also want to delete the HiX stub and drop the now redundant interface from that class.

IOfflineApplicationService probably extends IApplicationService; that still needs a check. So does whether other subclasses of BaseApplicationService define a conflicting method or should not offer offline download. Callers of the interface have to keep handling a null result, because the base method still returns null when the patient id cannot be set. A test should pin down two things: a normal patient id yields a non-null context when called through the interface, and a deceased or restricted patient yields null.